The application-setup controller still builds its executor from the WebUI-local `Action.ExecuteAction` when it saves object transactions. The other WebUI callers now use the shared data-layer executor. This controller should save through that shared executor too, so WebUI builds and behaves the same way throughout.

In this controller, two save paths build an object transaction and call `os.Execute(resp.errors, new Action.ExecuteAction(), resp)`. Each then throws if `resp.errors.HasErrors()`. The unqualified `Action` resolves to the `SaaS.WebUI.Action` namespace. Elsewhere in WebUI, the REST helpers, the SAP endpoints, the ServiceAPI link/unlink code and the escalation schedule code are moving to `global::DataLayer.ExecuteAction`. The `SaaS.WebUI.Action` namespace now holds action definitions such as `CompositeActionDef`. So the WebUI wrapper for execute actions is probably going away, and leftover references here would no longer compile.

I use `global::` explicitly because a bare `DataLayer.ExecuteAction` could bind to a nested namespace inside `SaaS.WebUI`, much as `Action` does now. I don't touch the surrounding logic: the error check and the exception thrown with `GetMessageText()` stay as they are. A test should save through both endpoints and check that a failing save still surfaces its error text.